The DigitizerEngine code uses local names that say nothing about what they hold. In the digitizer model lookup, the `Capability.Instance` reference sits in a local called `ins`, and other places use names like `str`, `str2`, `num`, `value1` and a struct called `y`. This makes the code hard to follow and review. I want these names to describe their contents, with no change at all in what the code does or in the model strings it reports.

`DigitizerModel` gets `Capability.Instance` once into a local named `ins`. For each serial-number band (at least 330000, 320000, 310000 and 300000, plus a higher band above them), it then reads `RealFullWidth` from that local. An exact width of 14.0 gives the "None CAD" variant, and any other width gives the CAD variant. The name `ins` reads like "instance" or "insert" and does not say that the object holds capability data. I'll rename it to `cap`, which matches its type. I'm keeping the single lookup and not calling `Capability.Instance` at each comparison, because that would repeat the lookup and add noise without adding any meaning. I'm not touching the comparisons, the band order or the model strings. This is the same kind of cleanup as the other renames in the engine: `str`/`str2` to `message`/`sense`, `num` to `i`, `value1` to `parts`, and `std.y` to `std.vector`.

The only risk is a name collision. Before renaming I need to confirm that nothing else called `cap` is in scope in this method or its class, and I have to update every read of `RealFullWidth` so none still refers to `ins`. A rename is checked at compile time, so a build that succeeds covers most of the risk. A test should still pin the outputs down. For a hardware code from the listed set and serials in each band, it should assert the exact model string at width 14.0 and at some other width, both before and after the rename.